The joint-motion and marker code is hard to read because several names say the wrong thing. In the rotation setup for revolute and cylindrical joints, locals named as degrees hold radian values, and a comment has to apologise for it. A distance helper carries an unexplained "00" suffix. A matrix "shallow copy" helper actually copies every cell. Related code elsewhere has the same problem: a misspelled local, misleading method and field names. I want these names corrected so they match what the code does, and every caller kept working. Behaviour and the motion expressions must not change.

Both AddRotationToJoint overloads, for CSMRevoluteJoint and CSMCylindricalJoint, build a rotation expression string for the motion. The constant-rate form is rate times time plus a starting angle, and the oscillating form is amplitude times sin(2*pi*f*time - offset) plus that starting angle. The starting angle comes from GetAngleXForConstraintMarkers into a local called _rotateDegX. The rate comes from GetConstantRotationRadiansPerSec into a local called _degreesPerSec. The offset comes from GetOffsetRadians. The rate is plainly radians, and the starting angle is added straight onto radian terms, so it is probably radians as well. I want to confirm that against GetAngleXForConstraintMarkers before I commit to the name. The revolute overload even has a comment pointing out that _degreesPerSec holds a value from the radians getter. That comment exists only because the name is wrong.

I could fix this by keeping the names and adding more comments, or by converting the values to degrees so the names become true. Converting would change the expressions the solver receives, and the expressions are already consistent in radians. So the right fix is to rename the locals to _rotateRadX and _radiansPerSec in both overloads and drop the apologetic sentence from the comment. I keep the "6.28*time +0.5" example, because it now reads correctly. The renames are purely local, so the only things to watch are that each use site inside each branch is updated. That includes the oscillating branch, which also appends the starting angle.

Next is GetDistanceZForConstraintMarkers00. It builds the transformation matrices for both joint markers from m_jointIdentifier1 and m_jointIdentifier2, and the "00" suffix tells a reader nothing. I intend to call it GetWorldDistanceZForConstraintMarkers. That name rests on my reading that the Z distance is measured in world coordinates, so I need to re-read the body to make sure "World" is accurate. The method is public, so I have to search the whole project for callers and update each one. A missed caller is a compile error, not a silent fault, which at least makes it easy to catch.

ShallowCopyTransformation creates a new matrix and, per its own summary, copies all 16 cells so that later in-place edits leave the input alone. That is a value copy, and calling it "shallow" invites someone to think the output aliases the input. I will rename it to CopyTransformation and update its private call sites in this file.

The same sweep covers other files. InstantiateMotionClassList actually creates the list of MotionSessionClass, so it becomes InstantiateMotionSessionClassList, and the add-in startup call must follow. GetLastIndexOfMarkerClassList returns one more than the last marker's Index, so "Next" fits, and both marker-adding callers change with it. There are also smaller fixes. A local spelled "compent" in GetComponentText gets corrected. The dialog helpers take a parameter named m_cmdDlg, which looks like a field, so it becomes _cmdDlg. The playback timer field and its Elapsed handler get names describing their role. None of these alter logic.

Since nothing is meant to change at runtime, the useful checks are about output identity. A test should assert that, for fixed inputs, both AddRotationToJoint overloads still produce exactly the same Rotation strings in the constant and oscillating modes. It should also check that CopyTransformation still returns an independent matrix: editing the copy must not change the input. Beyond that, a clean build with no stale references to the old method names is the main confirmation.